In the navigation tree, entries whose children should come from a database table do not show those children. Under "任务统计" (303), for example, each report in Sys_ReportDef should appear as its own node. Opening one of those nodes should bring up the statistics window with that report row loaded. Today the tree only shows navigation rows and cloned configuration entries, so reports cannot be reached from the navigation. Nodes built from navigation rows that have no XML configuration also get their label from the wrong column, because the navigation table's name column is NavName.

Today GTCommDataTreeCtrl builds a node's configuration from the row's NavXML. When there is none, it builds one from the row, taking Lable from "BizNavName" and DataWinName from "DataWinName". The navigation table's name column is NavName, as the test inserts show, so that fallback reads the wrong column. FillNextNode simply clones every ChildInfo entry of the configuration as a child node. Nothing reads a table. An entry meant to stand for "one node per record", such as reports under 303, therefore shows up as a single static clone with no data behind it. The statistics screen cannot get its report row through the tree, which is why the existing test fakes a TreeNode carrying a TreeNodeInfo by hand.

I'll fix the column name. I'll also make FillNextNode handle only the children whose TypeID is TreeNodeType.DataRecord. For each one I query its TableName ordered by PrimaryKey and produce one clone per row. Each clone gets ID from the primary key, Lable from LableNameField, and the row in ClassInfo.NodeRow. The doc comment will say that navigation children are added by the main form from navigation rows. If they are, emitting them here too would duplicate them, so non-DataRecord children are skipped. I'll check that assumption against the main form before relying on it.

Each record node needs to know which navigation it belongs to, because the opened window's TreeNodeInfo is keyed by navigation ID ("303" in the old test). So I add a BizNavID to the node info. I set it on every navigation node to its own ID, and the cloned record nodes inherit info.BizNavID. On the tree side, FillNodeTag then sets node.Tag to a TreeNodeInfo built from NodeRow and BizNavID when the Tag is empty, before it attaches the data window. That way the window sees the same Tag shape the manual test constructed. The database connection from WinConnectionPool is disposed in a finally block. Convert.ToInt32 on the primary key assumes an integer key, which suits the report table.

The tests should pin down a few things. Opening 303 itself yields no window. Its node has exactly one child, labelled "组织机构名录". OpenDataWindow on that child returns a TaskStatisticalForm whose parameter list comes from the report row, which shows that the Tag and row reached the form. The main-window test should keep passing once the label comes from NavName.